Two public method names carry typos: the manifest parser is called `ParseGameLuancherManifest`, and the download-complete hook is called `SetNotifyAction_DownloadComplate`. Rename them to `ParseGameLauncherManifest` and `SetNotifyAction_DownloadComplete` so the code is easier to search and read. Every caller, including the updater tasks, the network download wrappers and the tests, should keep compiling and behave exactly as before.

The updater's manager exposes `ParseGameLuancherManifest`, and the download component exposes `SetNotifyAction_DownloadComplate`. Both are misspelled. Nothing about their behaviour is wrong: the parser still checks that the file exists and builds the launcher file list, and the setter still stores the completion callback. The misspellings get copied into every call site, though. A search for "Launcher" or "Complete" misses them. A nearby comment also reads "Checking Mainifest", and I'll fix it at the same time.

I'll rename the methods in place and won't keep the old names as forwarding aliases. These are internal project APIs, and an obsolete shim would leave the typo alive. Because it's a pure rename, the compiler will find every caller I miss. Callers I know of are the manifest-checking application task, the two network wrappers that bind `OnEvent_DownloadComplete`, and the test file. I still need to check any other projects that reference these methods. The tests need no new assertions, only the new names. The existing manifest test already pins the behaviour: it filters out the entries whose `../` climbs above the root and the rooted entry, deletes the file after parsing, and returns false for a missing file or a non-matching root.